The handler that ARLoadingPanel uses to react to an AR object being destroyed is misspelled "OnDestoryObj". It doesn't match the event it handles, OnDestroyObjEvent, and it makes the code harder to search and read. The handler's name should be spelled correctly, with no change in behaviour.

Right now ARLoadingPanel subscribes its private method OnDestoryObj to ARAssetImageTargeManager.Ins.OnDestroyObjEvent, and unsubscribes it the same way. When that event fires, the method just sets m_IsHasIns to false. The event name is spelled correctly, but the handler's name is not. That mismatch makes a search for "Destroy" miss the handler. I want the handler named OnDestroyObj so it reads alongside the event.

The method is private, so only this class should refer to it. I rename the declaration and both the += and -= sites together. The subscribe and unsubscribe must still point at the same method, or the handler would never be detached. A private C# method could still be reached by name through reflection or a Unity message string, but that seems unlikely for a handler wired up with +=. A quick project-wide search for the old spelling will check whether anything else uses it.

Behaviour stays exactly the same. If a test exists, it should check that firing OnDestroyObjEvent still clears m_IsHasIns.